Several names in the smudge-stick and doll scripts say the wrong thing. In FootstepSmudgeStick, the field holding the distance to the target point is called a "sprite" distance. Elsewhere, a doll distance check is named after a note, a look-direction test is called a distance check, and a mine's "already triggered" flag is called isMine. These names should describe what the code actually does, so readers are not misled. Behaviour must stay the same.

In FootstepSmudgeStick, one private float starts at 30 so that nothing counts as near before a target exists. It is recomputed with Vector3.Distance to targetPoint once targetPoint is set. It is then compared against nearDistance in collisionArea, against closestDistance in nearCheck and in the slider update, and divided by totalDistance to fill percentSlider. Nothing in the code measures a sprite. The target is a Transform, so distanceToSprite misleads anyone reading it. I'll rename it to distanceToTarget and update every read and write, including the assignment inside the targetPoint null guard. The starting value of 30 and every comparison stay exactly as they are.

The field is private, so renaming it in place is enough, and no other class or serialized inspector data should depend on it. I'll still check for a FormerlySerializedAs need, but a private unserialized field shouldn't require one. The sibling scripts get the same treatment. distanceFromNote becomes distanceFromDoll and its local vector is renamed to match, while the 1.8 threshold stays. The dot-product look test becomes facingCheck. The one-shot mine guard becomes isTriggered. No logic changes, so the thing to pin down is simply that the project compiles and that near detection, slider fill and the mine's single trigger behave as before.